This file imports several DevExpress grid namespaces that it no longer uses (the blending, layout, card and banded view-info ones). At the same time, it lacks a plain import of the HazelnutLib2 library whose types it needs. The imports should match what the code actually uses so the form stays easy to read and builds cleanly.

The file still keeps DevExpress.XtraGrid.Blending and the ViewInfo namespaces for Layout, Card and BandedGrid views, next to the view namespaces themselves. The only view-info namespace the code probably still relies on is the grid one, DevExpress.XtraGrid.Views.Grid.ViewInfo, so I keep it and drop the other four. Stale imports like these add noise and raise the odds of ambiguous type names. Another form in this cleanup already has to fully qualify CellValueChangedEventArgs as the DevExpress.XtraGrid.Views.Base one. Separately, this form needs the HazelnutLib2 types, as the new device configuration form does, so I add that import rather than qualifying each use.

I won't touch the Grid, Layout, Card and BandedGrid view imports, since views of those kinds are probably still in use. Before dropping anything, I need to confirm no remaining reference resolves through one of the removed namespaces. I also need to check that adding HazelnutLib2 brings in no type name that clashes with a DevExpress or System one already in scope. The check is that the project compiles with no new ambiguity errors and that the form behaves as before.